The ranking rule screen labels each reward row with rank text: the "10 ~ 50" band for key 0 and a place for keys 1 to 4. Players should instead see the trophy each tier awards, so every row should be named by its key's trophy.

Right now the coroutine walks dicRankRewardData and builds strRank for each entry. Key 0 becomes "10 ~ 50", keys below 5 get their own place, and the loop stops at the first key of 5 or more. That string is what goes into temp.Setup, so the row's label is a rank and not the trophy for that tier. The fix is to pass a trophy name looked up by kv.Key, from a strTrophyArray indexed by key, in place of strRank. I keep the existing branching because it still decides where the loop stops. I update the comment so it says rows are named by their key's trophy.

Indexing by key means strTrophyArray needs an entry for every key the loop reaches, which is 0 through 4. A shorter array would throw partway through the coroutine. I still need to look at where that array is filled and whether strRank is used anywhere else after this. A test should check that each key 0 to 4 produces a row whose label is its trophy name, and that nothing is added once the loop reaches a key of 5 or more.